The project entity cannot tell the rest of the application whether its program has been checked, when the last check happened, whether a change was sent to a running controller, or where the project is saved. Without this, the program check cannot mark the project as built, the memory consumption view cannot know whether a build is current, and nothing can react when a different project begins or finishes loading. The project should expose this state and announce project switches, so that views and services stay consistent with the open project.

Today SoMachineBasicProject holds the password lock flag, the ManagementLevel (default L1), whether it is the default project, and a check for whether project information has been entered. It has nothing about build state, online changes or the file location, and it raises no events when a project is replaced. The new DebugMessageService.CheckProgram validates the software configuration and then needs to set project.IsBuilt and project.LastBuildDateTime. The memory consumption controller probably also wants to know whether the program has been built before it reports figures.

I will add four properties: IsBuilt, LastBuildDateTime, HasOnlineChange and FullName. Each one writes through the existing SetValue helper so that bound views get property-change notifications, the same way the other entities do it, for example SymbolEntity. FullName starts as string.Empty rather than null. That way "not saved yet" is an empty string and callers do not need null checks. LastBuildDateTime keeps DateTime's default until the first check, so callers should look at IsBuilt before they trust the timestamp. I considered having the service keep the build state itself. I rejected that because the state belongs to the project and has to follow it when another project is loaded.

For project switching I will add two events, NewProjectLoading and NewProjectLoaded, both carrying ProjectLoadedEventArgs. Whatever does the loading still needs a look, so that it raises them around the swap. Something will also have to reset IsBuilt and HasOnlineChange when the program is edited. Tests should confirm that each setter raises a change notification only when the value actually changes, that FullName defaults to empty, and that CheckProgram sets IsBuilt to true and updates LastBuildDateTime.